The main menu has no way into the info manual. Its data component is added but left empty, so there are no menus, pages or monster collection to show. Players should be able to open the manual from the main menu, walk from menu to menu to page and back, and reach the collection.

Right now the menu scene adds an InfoManualData component to a root object and sets nothing on it. The main screen builds Shop, Lottery, Credits and Quit buttons, but none of them opens the manual. So even if the manual prefabs exist, a player has no entry point and nothing to browse.

I'll keep the scene builder thin. The manual contents (a main menu, a menu of items, the pages and a three-monster collection) belong in the Manual helper. The scene only passes its freshly added InfoManualData to that helper. I'll also add an "Info" link on the main screen, right after Shop, targeting "menu.main", using the same link helper the pause panel gets. I won't wire a plain Kit.Button to a logic method, because the manual's link controller already carries the icon, label and default target.

Tests should tap MainMenu/Info, go from menu to menu to page and back, then close. They should also cover the page's lower panel buying with coins, refusing without keys and leading to the lottery, the collection's owned-monster icons and turning its pages, and the "Only in the main shop" message when the manual is opened in a level.